When a second mail window is opened and then destroyed, the first window still open loses its static reference and stops working. Separately, when the player has mail, the "no mail" tip can stay visible and the right-hand panel can stay hidden. Both should behave correctly.

Right now OnDestroy in MailManager unconditionally sets ins to null. The existing comment already admits the flaw: when a duplicate instance is destroyed, it wipes the static reference even though the first window is still alive, so anything going through ins afterwards finds nothing. The narrow fix is to have OnDestroy clear ins only when ins == this. That leaves the surviving window's reference intact. I'm not touching how duplicates are created or destroyed in Awake. A test should destroy a duplicate and confirm ins still points to the original. It should also destroy the original and confirm ins becomes null.

In the refresh path, when UserMailData.Instance.mailsData.Count > 0, the code shows the backage's parent. It never hides textTip and never activates right, so a state left from an earlier empty refresh probably lingers. I'll set textTip inactive and right active in that branch. The empty branch probably does the reverse and still needs a look. The cellNumber handling at 10 or more stays as it is.